Printing cloning barcodes does nothing: choosing to print them from the cloning barcode dialog produces no pages. Each barcode image should print on its own page with the dialog's text underneath, shrunk only when it doesn't fit, and print sharply. Two other print defects also need fixing. Printouts made outside the Configure view are treated as if they came from it. Long text lines wrap at the wrong width, because the width is derived from the page height.

The constructor of CPrintOptions takes f_bFromConfigure but ignores it and hard-codes m_bFromConfigure to true. As a result, every instance behaves as the Configure view's printer. The application window already constructs its own instance with true, so the fix is to store the parameter. The text page handler computes nCharPerLines from e.MarginBounds.Height divided by the font size. On a portrait page that is too many characters per line. The limit should come from the margin width, just as the configuration printout's WrapText column widths do.

For the cloning barcodes, PrintCloningBarCode stores the image array and text and then calls Print with PRINT_CLONING_BAR_CODE. The page handler has no branch for that option, so I add one. It takes the next image from m_pImages and scales it to fit the margin width and 80% of the margin height. The scale is capped at 1 so small barcodes keep their native module size, and NearestNeighbor interpolation keeps the bars crisp. The text is drawn just below the image, at 1.1 times the scaled height. HasMorePages stays true until the last image is printed. m_nNext is reset to 0 afterwards because the configuration printout shares that counter and expects it at zero. A test should check the page count for several images, that no image is ever enlarged, that the counter is back to zero after printing, and that wrapped text lines respect the width.